Recipe matching in CanTransform ignores how many of each ingredient are present. Only the total count and the set of distinct items are checked, so a recipe needing tomato, onion, onion also accepts tomato, tomato, onion. Recipes should match only when each ingredient appears the required number of times, still regardless of order.

Right now CanTransform checks the method and compares list lengths. It then builds a HashSet from currentIngredients and calls SetEquals against ingredients. SetEquals drops duplicates, so once the lengths agree, any multiset with the same distinct members passes. For example, [A, A, B] matches [A, B, B]. The doc comment even describes that as the behaviour. The fix is to keep the set check, which already rejects a missing or extra kind cheaply. After it passes, I compare counts for each distinct ingredient. I loop over the set and use FindAll on both lists to count occurrences. That is quadratic, but the lists are a handful of items, so sorting or building a dictionary adds nothing worth the noise.

The doc comment and the inline comment need rewording to say the match is on how many of each ingredient there is. The test's name should reflect that too. Existing assertions (wrong method, wrong length, tomato twice) should still fail. The new test case should pin down the equal-length, same-set, different-multiplicity case: a recipe of tomato, onion, onion must reject tomato, tomato, onion under Boil.